The manufacturing planning migration can only be reversed. It has no forward step, so a database cannot be brought up through it. The step should create the manufacturing tables (materials, substitutions, bills of material, work orders, issue and return notes and their lines, work sheets) and add the expected arrival date to purchase orders. Their keys, foreign keys and indexes should exactly mirror what the reverse step drops. That way a fresh database can be built and migrating down and up again round-trips cleanly. Until then, the migration history cannot be applied from scratch.

Today the migration class holds a resource manager and a Down method. Its comment says Down drops the manufacturing tables and the ExpectedArrivalDate column, losing every row and value, and that running it again does not restore them. There is no Up, so the migrator has nothing to run when it moves forward across this step. Down is the only place that records what the step introduced. Because EF migrations treat Up as the required half, the class probably does not even stand as a valid migration.

I will write Up as the exact inverse of Down. It adds ExpectedArrivalDate as a nullable DateTime to dbo.PurchaseOrders, then creates thirteen tables. Only the key and reference columns are known for this step. So each table gets an identity Id primary key plus the foreign-key columns Down drops constraints and indexes for, and nothing else. I won't guess at descriptive columns such as names, quantities or statuses. A wrong guess would be worse than leaving them out, and whether later steps or the model supply them still needs a look.

Creation order matters because every foreign key needs its principal table to exist. dbo.Products and dbo.Stores already exist. After that the order runs Materials, MaterialSubstitutions, BillOfMaterials, BillOfMaterialLines, the indirect issue notes and their lines, WorkOrders, WorkOrderLines, then the issue notes, return notes and work sheets with their lines. Nullability follows the relationships. BillOfMaterials.ProductId is a nullable int, which matches the int? ProductId on the BillOfMaterial entity. Material_Id on MaterialSubstitutions is nullable, and its underscore name suggests an independent association with no explicit foreign key property. Header references such as WorkOrderId and BillOfMaterialId on WorkOrders are required.

Cascade delete is the edge case I have to get right. Only line-to-header relationships cascade: BillOfMaterialLines to BillOfMaterials, WorkOrderLines to WorkOrders, and each note line table to its note. Everything else stays non-cascading, including WorkOrders to BillOfMaterials, notes to WorkOrders, and lines to Products, Materials or WorkOrderLines. If WorkOrders cascaded from BillOfMaterials, deleting a bill would also silently remove its work orders and, through them, their lines.

Down must be able to undo this exactly. I'm relying on the conventional constraint and index names EF generates from table and column names, and Down's DropForeignKey and DropIndex calls use the same column-based form. So the columns and referenced tables I pick have to match Down one-for-one. A mismatch, such as a RawMaterialId pointing at Materials rather than Products, would leave Down unable to find the constraint. Down itself stays as it is. Alongside this, the domain entities are moving their property-change notification to an OnPropertyChanged helper and explicit INotifyPropertyChangedAmendment implementations. That work is separate from the schema.

A test should apply the migrations to an empty database through this step and check that every listed table exists. It should check each foreign key's target and cascade flag, and that every foreign-key column has an index. It should then run Down and Up again and confirm both finish without error and the schema matches the first pass. Deleting a work order should remove its lines. Deleting a bill of material that a work order still references should be refused.